In the formation screen, a team member cannot be dragged from the team list onto a formation seat. The team cells there have their drag icon switched off, and that setting blocks dragging altogether. Players should be able to drag a hero onto a seat so the formation can be edited, even without the icon following the finger.

Today TeamBuddyCell.IsDragable returns DragIcon && _roleID != 0 && base.IsDragable(). DragIcon is documented as whether the member may be dragged out of the cell. The formation screen turns it off, probably to hide the floating icon, but that also makes the cell undraggable, so a hero can never reach a seat. The flag is doing two jobs. I split them: IsDragable keeps only the role and base checks, so an empty cell still can't be dragged, and DragIcon moves into a ShowDragCursor override. That override calls the base only when the flag is set. I rename the doc comment to say the flag is about the icon following the finger.

I still need to check that the other screens using TeamBuddyCell with DragIcon off don't expect dragging to stay blocked. I also need to check that the drop target handles a drag that has no cursor. A test should drag the team's hero onto a formation seat and wait for the FormationModify command. It should then close the screen, open it again, and confirm the hero's figure is on that seat and in the stored formation.